There is no end-to-end check that "Read All" followed by "Send All" on a GV300W round-trips the configuration. If someone edits a page (for example, changes the APN on the GTBSI page) and then runs Read All, the device's stored values should replace the edit. Send All should then write every page back unchanged. We want coverage that would catch a page being read but never written, or a page written with different content, so that bulk save/restore stays trustworthy as new command pages are added.

The existing GV300 tests drive the form page by page. One example is the phone-number list check that asserts each TB_PhoneNumber text box. Nothing exercises the bulk toolbar path: TSB_RealAllConfiguration followed by TSSB_ExecuteAll. I want a single test that first saves a known GTBSI value ("apn.all") and captures the exact AT command the simulated device received. It then dirties the text box, reads everything back, and sends everything. If Read All really restores the stored APN, the earlier bsi line should appear verbatim among the commands written afterwards.

The harder part is asserting coverage without hard-coding every command. I can derive the set from the traffic itself. Every "AT+GT…?" query issued during Read All names a command. Taking the five letters after "AT+" gives the command identifier. Each of those should have a matching "AT+<cmd>=" write in the Send All portion, which is everything received after the read length. Send All intentionally leaves out GTRTO, GTQSS and GTTAP, and GTPEO has no fence yet. Pinning the exact leftover set in order is stricter than just excluding those four. A newly skipped page fails the test, and so does finally wiring GTPEO, which forces the expectation to be updated on purpose.

Both bulk operations are slow, so each wait uses a 120000 ms timeout. Each wait also checks that the message count grew and that App.Idle(form) is true, which avoids racing the background work. The final assertion on Ui.Messages pins the three success texts in order. That also proves no error dialog appeared in between.